The shared dispatcher's lifetime is unreliable. A second caller can have the dispatcher torn down underneath it, while the routine that releases every active dispatcher may leave some running. Separately, when dispatched work throws an AggregateException, the caller awaiting the result never completes. Usage should be counted correctly, the release-everything routine should always shut dispatchers down, and callers should see failures.

Right now, when mActiveDispatcherList is empty, the acquire path creates a DispatcherItem with referenceCount set to 1. When an item already exists, it returns mActiveDispatcherList[0].BDitem without touching the count. Two users therefore share a count of one, and a single decrement would probably shut the dispatcher down while the other is still using it. I'll increment referenceCount in the existing-item branch while still holding the Monitor on the list. The routine that loops over every item is different. It decrements once and then checks for zero, so with correct counting it would leave items alive whenever a count is above one. Because it is meant to release everything, I'll set the count to 0 there so the shutdown always happens for items with a non-null BDitem. Any single-release path needs to keep decrementing, and I still need to check that.

In the two invoke paths, the AggregateException catch reports the exception through Handle(doAggregateExceptionReporting) but never finishes completionSource, so an awaiter hangs. I'll call SetException with the aggregate so the fault reaches the caller. Tests should cover two acquires followed by one release leaving the dispatcher alive, and a throwing operation faulting the returned task instead of hanging.